Messenger event names are scattered across level scripts as raw string literals such as "PL_PlayerPositionSelected" or "LM_LevelStart". A single typo in one place makes a broadcast or listener silently fail to match, and the compiler cannot catch it. Renaming an event also means hunting down every copy by hand. We want every event name to come from one shared definition that the compiler checks, with game behaviour left as it is.

NumberCube registers MoveToPositionByHandle on "PL_PlayerPositionSelected" when it is enabled. It removes that listener both when it is disabled and in OnDestroy. It also broadcasts "PL_PlayerSolvedEquation" with the equation type on a correct answer. LevelStatisticsManager listens for that same string, and ObstacleMeasurment listens for the position message too. They only work because the literals in those files happen to be spelled the same. PlayerController, LevelManager and others repeat the same pattern. I'm moving every name into a static Message class of constants, for example PlayerPositionSelected and PlayerSolvedEquation. A misspelling then becomes a compile error, and the IDE can find every sender and listener of an event. I'm choosing string constants over a C# enum because Messenger takes string keys. Constants keep its API and the generic signatures as they are, and no overloads are needed.

The values of the constants must stay the literal strings they replace, PL_ and LM_ prefixes included. Any file I don't convert in this pass then keeps talking to the ones I do. The prefixes disappear from the identifiers, so names like PrepareLevel and StartLevel must not collide in one class. Add, remove and broadcast calls for an event have to use the same member; otherwise RemoveListener in OnDestroy could target a different key. A test should check that a PlayerSolvedEquation broadcast from NumberCube still reaches the statistics listener. It should also check that enabling and then destroying a cube leaves no dangling PlayerPositionSelected handler.